On the check-in window, choosing a member, a contract unit or an agent for the stay does not bring in that account's room price. The member price, the unit's agreed price or the agent's rebate should be found from the account chosen for the order, for each room's own room type, so guests are charged the correct rate.

In the price switch on the guest type, the "会员", "单位" and "中介" cases build their search keys from checkInRoomModel.BottomTuOrder: _member_acc_no, _unit_acc_no and _medi_code. Each room's bottom order is created as a new TUOrder when the rooms are built, so those account fields are probably empty when the lookup runs. The account the user picks is most likely held on the main TuOrder. As a result, SearchUMember, SearchUProtocolPrice and SearchUMedRakeBack probably search with a blank key and return nothing.

I will read the account keys from TuOrder and keep _room_type_code from the room's bottom order, because the price differs by room type. I could instead copy the account fields into every bottom order, but that is more state to keep in sync each time the user changes the account. The room type code on the bottom order is already filled, because the room-building code sets _room_type_code when it creates the bottom order. A test should check that, with an account set only on the main order, each room gets the price for its own room type.